The execution application tests that close a configuration version and then load it are out of step with the rest of the suite. They name their shared collection with a hand-typed string. The series they create has no source, which the application probably no longer accepts. The tests should run reliably, in order with the other configuration-version tests, against the real stack.

Right now ExecutionApplicationTests is tagged with the literal collection name "Configuration versions". The other configuration tests probably refer to a shared collection definition, so a typo or rename would silently split them into a parallel collection. They all close versions on the same PostgreSQL database, so that split would let them race. I'll switch to ConfigurationVersionsCollection.Name from the tests' Configuration namespace, which needs a using for it. I should confirm that type exists there and exposes Name.

In AModuleIsCalledAtEachStepAndItsServicesAreGiven, the ScalarTimeSeries has only a Name. A series added to a closed version now probably needs a Source. I'll give it a UserInputTimeSeriesSource, the simplest one that needs no other wiring. On the application side, the default services now register IConfigurationVersionRepository with its SQL implementation, so the test's CreateApplication should resolve it without extra setup. I still need to check that. The test should keep pinning that the module is called at each step and gets its services, now with a sourced series in the loaded version.